When a user taps an action on a Dx smart device that the device's admin has since revoked for them (for example, Open close removed from their activation permissions after the device was added), the app gives no proper feedback. The wanted outcome: the device refuses the trigger, the action's frame shows a failure (a cross) for about two seconds before returning to its normal label, and the gate's status image stays closed. Users need a clear signal that the action was refused rather than silently ignored.

The test helper PhoneWith always creates a fresh registered phone and then rewrites the stub Bluetooth peripherals through an edit callback. That covers the case where permissions are set before the device is added. It cannot model the real scenario I care about, where the user adds the Dx device while still allowed and the admin later changes that user's activation bitmask. To do that, the helper has to accept an existing phone. I'm adding an optional Phone parameter with a null-coalescing fallback to Registered(), so every existing caller behaves as before.

The new test registers a phone and runs AddDx. It then edits peripheral 0's firmware users[0] activationBitmask to 32767 with bit 11, which stands for Open close, cleared. After that it opens the device screen and taps the Open close row. The app code probably needs to read the refusal from the device's response and then drive the action frame into a failure state that reverts after two seconds. That lives in other files and still needs a look.

The test should pin down three things. First, the failure frame appears: the Open close label is followed immediately by a Close label, which is how the cross renders. Second, the status image stays dx_status_closed.png. Third, the failure is observed within a bounded polling loop of up to ten short waits, because the refusal arrives asynchronously and a single read would be flaky.